The combat tests build their scene objects with helpers of their own, such as a component maker and a fader, while other test areas keep near-identical copies. Several fixtures, including the main fighter details screen, also call an asset's OnEnable through hand-written reflection to mimic loading from disk. This duplication makes helpers drift apart and clutters the fixtures. The combat tests should use the project's shared test helpers for making components and waking assets. The fighter-details tests must still build the same screen and pass unchanged.

DetailsScreen builds the main fighter details screen piece by piece. It gets the generic component maker from the static import of Scene, and it wakes the EffectDataRepository by finding its non-public OnEnable method through reflection and invoking it. Scene.Make<T> creates a GameObject, deactivates it, adds the component, runs the fill callback and then reactivates it, so fields are in place before Awake and OnEnable run. Everything from the name display to the reach rows depends on that ordering.

The problem is duplication rather than a bug in this file. Scene keeps its own Make<T>, Fader and an Asset<T> that calls ScriptableObject.CreateInstance directly. The Actions fixtures have a Loaded helper that performs the same OnEnable reflection, and the same kind of code probably appears elsewhere. I am moving the combat fixtures onto the shared helpers. World, in Dorvevan.Tests.Characters, provides Make<T>. Management.Stage provides Send for invoking a lifecycle method and Fader for the plain fader. Scene keeps only what is specific to combat. Once Scene.Make<T> is gone, this file has to point at World.Make.

I am qualifying every call as World.Make instead of adding a static import of World. Scene still has a non-generic Make(Type, Action<Component>), which this file uses for ReachComparisonDisplay because that type is internal to the game. Two static imports that both offer Make overloads would be easy to misread, and overload resolution could pick an unexpected one. The explicit prefix shows clearly which maker handles public types and which handles internal ones. I am adding the using for Dorvevan.Tests.Characters so that World resolves. The existing fully qualified call to Dorvevan.Tests.Characters.World.Limits() could now be shortened, but it compiles as is, so I am leaving it.

For the repository, calling Management.Stage.Send(effects, "OnEnable") replaces the inline reflection. The old code called Invoke on GetMethod's result with no null check, so a missing method failed loudly. I need to check whether Send behaves the same way or silently skips a missing method like the removed Loaded helper did. In this fixture, a silent skip would leave the effects list unbuilt, and the failure would surface later and be harder to trace. The remaining Scene helpers still resolve through the static import: Asset, Ui, Container and the type-based Make. Asset now requires a fill callback and delegates to Items.Asset. Every Asset call in DetailsScreen passes one, so nothing here breaks.

The main risk is that World.Make must keep Scene.Make's activation order: inactive first, then fill, then activate. If it activated the object before filling it, MainFighterDetails and the containers under it would wake with null references. That would show up as NullReferenceExceptions in Awake rather than as failed assertions. I still need to confirm this in World. Other combat fixtures that used Scene.Make<T> or Scene.Fader need the same switch before the project compiles again.

No new assertions are needed. The existing facts on the details screen already check that the name, attributes, skills, effects, equipment and reach displays render from a fully wired screen. If they pass unchanged, that confirms the shared maker fills fields before waking components and that Send really runs the repository's OnEnable. I will run these facts together with the rest of the combat suite, because that suite shares the same fixtures.